The bank-nature enum is being consolidated into one type, BankNatureEnum, and the older names for it are going away. This report code in ClsReport2 still compares getBankNature against the old BankingNatureEnum, so it will no longer compile. It needs to use the consolidated enum while keeping the Rural_Bank behaviour of both checks exactly as it is now.

In this ClsReport2 report there are two branches keyed on getBankNature being Rural_Bank. The first picks the SELECT that reads the instalment amount from loanrepaymentsschedule at nextinstdate. The second adds the WHERE clause that keeps accounts whose clearbalance or accumulatedint is nonzero. Both compare against BankingNatureEnum.Rural_Bank. The project is folding its several bank-nature enum names (EnumBankNature, gEnumBankingNature, iCBSEnums.enumBankNature and this one) into a single BankNatureEnum. After that, this reference will not resolve.

The fix is to point both comparisons at BankNatureEnum.Rural_Bank. I could add a local alias or a shim enum for the old name, but that would leave two names for the same concept, which is what the consolidation is meant to end. I'm assuming BankNatureEnum keeps a Rural_Bank member with the same underlying value. If the value moved, non-rural banks could silently take the rural branch, so I still need to check that. I should also confirm this file can see BankNatureEnum unqualified through an existing Imports, since another file qualifies it through Solroza.Banking.CBS.Enums.EnumClass. A check worth having is that a rural bank still gets the schedule-based instalment amount and the balance filter, while other banks get neither.